In the maintenance screen, toggling a tab's visibility from the quick-search menu (the tabInfoA, tabInfoZS and tabInfoGS pages and one more toggle) crashes with a null reference when the grid has no focused row, for example when the list is empty or filtered to nothing. The toggle should still show or hide the tab and rebuild the menu. The enabled state should simply not be recomputed when there is no row to base it on.

Each visibility toggle handler sets the tab's PageVisible from the saved "隐蔽>" value. It then calls winGridGD.gridView1.GetFocusedDataRow() and passes var["GhState"], converted with GetInstance<GhState>(), into ResetEnable, and finally calls InitQuickSearch to refresh the captions. GetFocusedDataRow returns null when no data row has focus. Indexing var then throws, so the handler never reaches InitQuickSearch and the menu captions are left stale. The same pattern appears in four handlers: the three tab toggles and the one inside the region near the end.

I'll guard each ResetEnable call with a null check on var. That lets the visibility change and the InitQuickSearch rebuild still run. I could instead add a shared helper that fetches the focused row and resets enablement. That would be tidier, but it touches more than needed, and an inline check keeps each handler readable on its own. With no focused row there is no GhState to derive enablement from, so leaving the current enabled state alone seems right. It will probably be recomputed when a row gains focus, but I still need to check that the focus-changed path calls ResetEnable. A DBNull GhState on a real row is a separate concern, and I'm not changing it here. A test should toggle each tab on an empty grid and assert that there is no exception, that PageVisible flips, and that the menu is rebuilt. It should also check that with a row focused, ResetEnable still receives that row's state.